Successful e-way bill API calls come back without their payload. BuildResponse only fills Data when the HTTP code is not 200, so a 200 reply reaches callers with Data at its default, and they cannot read what the server returned. Data should be filled for 200 replies only, and the documentation should say so.

Right now BuildResponse in eWayBillBase always sets Status to Success. It then reads and deserialises the body only when apiresult.HttpStatusCode is not HttpStatusCode.OK. The check is backwards: a good reply leaves Data empty, and failure replies are the ones that get parsed. That is also where the non-string branch throws if the body is not JSON. I am flipping the comparison to equality and rewording the summary comment to match. I am not touching the blocking .Result read or the always-Success status. Since the body is now parsed only for 200 replies, a non-JSON 200 body will now hit that throw.

I am also marking eWayBillBase partial. AuthClient becomes partial alongside it, so that the derived clients can be split across files. AuthClient's catch block also needs a look because Status is being set as a string there. A test should check that a 200 reply with a JSON body fills Data. It should also check that a non-200 reply leaves Data at its default while Status still reads Success.